In the MDF-e events window, if the user types a different manifest number than the one the window was loaded with, the events are still sent for the loaded manifest's key and protocol. Events should go to the manifest whose number is typed.

Today, when the user confirms the send (ResultadoRemessa = vbYes), the code looks up the saved MDF-e by the typed number only when Lista_Transmissao.Id is 0. That is the case when the window is opened from the main menu with no manifest. If the window already holds a manifest, or one was loaded on an earlier pass, Id is no longer 0. Then a newly typed number in NumeroMDFe is ignored, and the event goes out with the old Lista_Transmissao, ChaveAcesso and protocol. That is wrong and could cancel or close the wrong document.

I'll key the lookup on whether the loaded manifest's number differs from the typed one, comparing Val(Lista_Transmissao.NumeroNF) with Val(NumeroMDFe.Text). This covers the empty menu case, probably, since an empty NumeroNF gives 0 unless the user typed 0. It also covers a changed number. When the numbers match, the current manifest is reused and no query runs. A test should type a second number after one manifest is loaded and check that the key used belongs to the second.